The boss enemy (enemy_5) corrupts the manager's bookkeeping. While it sits in the "ground" trigger, every stay callback before the destroy takes effect lowers EnemyManager.bossNum and returns 5 AP again. A kill can also roll the buff drop more than once, so extra pickups appear. When it leaves, its whole object should go, not just part of it. Its wander target can also be picked too far left, outside the play area. The boss should be counted back exactly once, drop at most one buff roll per kill, and stay within the play area.

Today the boss handles the "ground" case in OnTriggerStay2D by calling Destroy(gameObject) and then, without any check, lowering EnemyManager.bossNum and taking 5 from currentAP. The "player" case already guards the bossNum and AP update with counted, but the 10% buff roll sits after that guarded block, so it runs on every stay callback. Destroy only takes effect at the end of the frame, and OnTriggerStay2D can fire again before then. The result is that bossNum and currentAP drift below their true values, and several buffs can spawn from one boss.

The fix I want reuses counted, the flag the player path already relies on. In the ground path I wrap the bossNum and AP update in the same counted == false check and set counted there. I move the whole buff roll, with its 20/20/30/30 split over buff[1], buff[3], buff[0] and buff[2], inside the counted block. Because one flag covers both paths, whichever fires first is the only one that counts. A boss that is hit while also leaving therefore cannot be returned twice. I could add a second flag or null out the collider, but the flag is already there and the sibling enemies (enemy_1, enemy_2, enemy_4) are getting the same guard and the same buff move, so the scripts stay alike.

On leaving the ground I destroy gameObject.transform.parent.gameObject instead of gameObject. The script probably sits on a child of the boss's root, so destroying only itself leaves the rest behind. This assumes a parent always exists, which I need to check in the prefab. I also need to check what the kill path destroys. The wander target currently uses Random.Range(-8, 8) for x, and the integer overload excludes the max, giving -8 to 7. I am narrowing it to Random.Range(-6, 8), which gives -6 to 7, so the boss stays inside the play area. The y range of -3 to 3 stays as it is.

Tests should check three things. A boss held in the ground trigger for several frames lowers bossNum by one and currentAP by exactly 5. A kill rolls for a buff at most once. Every target.x falls between -6 and 7.